The upload folder path that UpdateUserDetail saves into is hard-coded as a string literal in several places across the API tests: the static setup and the upload test. Those copies can drift apart. There should be one shared name for the folder that the tests use everywhere.

Right now the literal C:\work\2023\doc\HTTPS appears in the static Api constructor and three more times in the UpdateUserDetail test. The constructor creates the folder, and the test reads the uploaded file from it. The test then deletes the folder to check that the upload fails, and recreates it in a finally block. If the service ever saves somewhere else, every copy has to be found and edited by hand. Missing one would leave the test reading or deleting the wrong directory.

I'll add a public const on Api, documented as the folder UpdateUserDetail's code saves into. The constructor and the test will both refer to it. Reading the path from app settings the way Url is read would suggest the path is configurable, which it probably isn't on the service side, so a const is more honest. Behaviour stays the same. The test still checks the file contents, the non-multipart rejection, and the failure when the folder is missing, and it still restores the folder afterwards.